The report overview form still declares rate fields that are leftovers: the employee and service rate arrays, the project amount for rate 9 and the project rate number. They only clutter the class and mislead readers about where rates come from. Only the service's default rate number should remain.

The form's state holds two ReadOnly Double arrays, dblstdAnsMit and dblstdAnsLst. The comment says they hold eight employee and eight service rates, with rate n read at index n - 1. Next to them sit intStdAnsLstNr, dblstdAnsPro and intStdAnsProNr. The arrays are ReadOnly and have no size or initializer in their declaration, so unless a constructor fills them they stay Nothing. Any indexing would then fail rather than return a rate. That suggests the rate handling no longer relies on them. I still need to search every part of the partial class FrmRapporteUebersicht for references before removing them. Rate-number handling such as CmbAnsatzNr and UneAnsatzBetrag probably gets its values elsewhere, and that needs a look too.

I keep intStdAnsLstNr because the service default rate number (0 = none) still drives selection, and I narrow its doc comment to that one field. I do not try to rework the fields into a shared rate structure, since nothing should read them. The real check is that the whole project builds with these fields gone. A test should then confirm that picking a service and a rate number still yields the same amount, including rate 9 and the no-default case.